The bulk creditor payment class resolves its document reference type IDs differently from the single creditor payment class. It searches DOCUMENT_REF_TYPE through its own enum and search mode. The two classes should resolve the same invoice, payment, unallocated payment, journal and initial-load types the same way, so bulk postings carry the same document type IDs as single postings. Separately, the SQL that marks a zero-total bulk payment as Corrected should write the parameter ID of the Corrected payment status into StatusID.

Right now the bulk class fills five Shared fields with GetParamID calls against DOCUMENT_REF_TYPE. Each call searches with SearchParam_Types.ConstantValue, passes CStr of an eDocRefType member (Invoice, CreditorPayment, UnAllocatedPayment, CreditorJournal, InitialLoad), and sorts by NumField1. The comment says these values are cached for the life of the process. Only the invoice ID is checked, so if it comes back as zero, all five lookups run again on the next call. Further down, the statement that closes a bulk payment sets StatusID from typPaymentStatus.GetValue(ePaymentStatus.Corrected). That call passes an unqualified enum and does not say which form of the value it wants back.

The single-payment class is moving to a different scheme. It searches DOCUMENT_REF_TYPE by NumField1 and takes its values from eDocumentReferenceType: Creditor_Invoice, Creditor_Payment, UnAllocated_Payment, Creditor_Journal and Creditor_InitialLoading. Keeping a second enum and the ConstantValue search in the bulk class would let the two classes drift apart, and they would probably stop agreeing on IDs. So I am switching the bulk lookups to the same search type and the same enum members, mapped one for one.

I will keep the CStr wrapper and the NumField1 sort argument this file already uses, so only the search mode and the value change. I considered defining local constants for the numbers instead. I am not doing that because the shared enum is the one place those numbers should live.

For the status, I am qualifying the enum as clsPaymentStatusVar.ePaymentStatus.Corrected and asking GetValue for ManageParameters.ReturnTypes.ID. That makes it explicit that the value going into the StatusID column is a parameter ID and not some other field of the status.

Some edge cases need care. If no DOCUMENT_REF_TYPE row has NumField1 equal to the enum's value for Creditor_Invoice, the invoice ID stays zero and the lookups repeat on every call. The parameter data still needs a look to confirm the NumField1 values match the enum. Because the fields are Shared across connections, whatever resolves first is what every connection uses, so the new lookups must give the same answers the single-payment class gets. On the status side, if GetValue returns an empty value, the SQL would end with a bare "SET [StatusID] =" and fail. That would only happen when the Corrected status is missing from the parameters. The UPDATE still only touches a row whose ID matches and whose TotalAmount is 0.

Other files are being aligned with the current enums and ManageParameters members at the same time, so I should search the project for any leftover uses of eDocRefType, SearchParam_Types.ConstantValue and the one-argument GetValue on the payment status. A test should check that, for the same connection, the bulk class's five cached IDs equal the ones the single-payment class resolves. It should also check that a bulk payment whose TotalAmount is zero ends up with the StatusID of the Corrected payment status, and that a nonzero total is left alone.